The bank reconciliation action in the desktop client confirms a run for the selected account and month. The code that builds the end of that month is confusing: its variable name and comment call the last day of the month an "exclusive" end, which reads as if that day's bank lines were left out of the run. Anyone reading or maintaining it could draw the wrong conclusion about what the run covers. The code should say plainly that the run covers the whole month, including its last day. What the run does must not change.

Today the handler takes the accounting date, builds periodStart as the first of that month, and computes the end as periodStart.AddMonths(1).AddDays(-1). For March 2024 that is 31.03.2024. It stores this in a variable named periodEndExclusive and passes it to _runtime.BankReconciliationRuns.Run. The comment says this value "is what is passed as the exclusive end" while also noting it is the last day and not the first day of the next month. Read together, the name and comment claim the run excludes the 31st. That contradicts a user who reconciles March and expects March 31 to count.

I want the name and comment to match the value being passed. I won't change the value to the first day of the next month and keep the "exclusive" label. That would change which dates the run sees, and it only makes sense if Run treats its end as exclusive. I still need to check that by reading BankReconciliationRuns.Run. My working assumption is that Run includes its end day, so the right fix is to rename the variable to periodEnd and reword the comment to say the run includes its end day. The computed date, the confirmation prompt, the Run arguments and the result message all stay as they are. The rename is local to this handler, so no other references need updating.

The AddMonths(1).AddDays(-1) form already handles month lengths, including February in leap years. That stays the same. A test should use March 2024 to fix the end passed to Run at 31.03.2024. It should also check that a statement line dated on the 31st appears in run.Items. That way the inclusive reading is checked against what Run actually does, not just against the comment.